Dragging a decal's texture along T with either of the two shift movers changes the decal's own TextureOperations in place before the change is committed through the UI changer. As a result the "old" and "new" values are already the same by the time ChangeProperty runs. The change may then look like a no-op, undo may fail to restore the earlier shift, and listeners may miss it. I want dragging to leave the decal's current TextureOperations untouched until the property change is applied. The resulting ShiftT and its sign behaviour should stay exactly as they are now.

Both movers follow the same pattern. They clone decal.TextureOperations into decal1, compute a new ShiftT, and pass decal1 to CurrentUiChanger.ChangeProperty. The problem is in how the new value is computed. It uses compound assignment on the live object: decal.TextureOperations.ShiftT += or -= the step. That writes into the decal's current TextureOperations, and the result is then also assigned to decal1.ShiftT. The existing comments even say that both hold the same value before ChangeProperty runs. So ChangeProperty gets a new value equal to the already-mutated current value. Any undo record or change detection built on the old value would be wrong, though I still need to look at how the changer captures the previous value to be sure.

The fix is to compute purely from the clone. In the first mover, decal1.ShiftT becomes decal1.ShiftT plus or minus the magnitude of e.IncrementalChange.d. The choice still depends on whether previousMagnitute exceeds referenceMagnitude. In the second mover, the choice reads decal1.FlipT instead of decal.TextureOperations.FlipT. Since the clone starts equal to the original, the arithmetic is identical. Reading from the clone also avoids a null dereference: when decal.TextureOperations is null, the clone falls back to a new TextureOperations, but the old expressions dereferenced decal.TextureOperations directly. I could instead copy the old value aside and restore it after the compound assignment, but computing on the clone is simpler and matches the clone-then-commit intent. I'll update the comments to say only the clone is written.

A test should drag each mover once and check three things. Before ChangeProperty, decal.TextureOperations.ShiftT is unchanged. After it, the value is the old value plus or minus the step, following the magnitude comparison and FlipT. Undoing restores the original ShiftT. A decal with null TextureOperations should not throw.